The Field class declares its XML constructor and its ToXml/FromXml overrides with the partly qualified name Xml.XmlElement. As the model grows, this name probably stops resolving reliably to the framework type and can break the build. Field's XML signatures should name the framework element type unambiguously, and its XML reading and writing should behave exactly as before.

Field's constructor, its ToXml override, its FromXml override and the local that holds the values child all write Xml.XmlElement. That only works while Xml resolves to System.Xml through the project-level import of System. If something else named Xml becomes reachable from this class, the name probably turns ambiguous or resolves to the wrong thing. The overrides then no longer match the base signatures, which ends in a compile error rather than a runtime fault. The other model files also need checking. In the provider base FromXml and in PortalStatus the same pattern becomes System.Xml.XmlElement, so I spell it out in full here too and keep the codebase consistent.

One option is to add an Imports System.Xml at the top, as the new Module and Report classes do. That would pull every System.Xml name into this file just to fix seven references. Full qualification is narrower and matches the neighbouring edits. Nothing about behaviour changes. The id and basetype attributes are still set, and the values child is still looked up by Values.GetType().Name and cleared only when it is present. I still need to confirm that the base class's ToXml and FromXml resolve to the same System.Xml.XmlElement, so the Overrides keep matching. A test should round-trip a Field through ToXml and FromXml and check that Id, BaseType and Values survive, including the case where no values child exists.